Reloading the configuration file can temporarily leave the program with an empty configuration. If the file is malformed or unreadable, the previously loaded settings are thrown away. Any code that reads the configuration while a reload is in progress can also find no tables. The settings currently in use should stay in effect until a complete new configuration has been read.

In three places the code reloads settings from strConfigPath the same way. It assigns a fresh, empty DataSet to the dsConfig field and then calls ReadXml on it. Between those two steps the field points at a DataSet with no tables. If ReadXml throws, the field keeps pointing at that empty object, so the earlier configuration is lost. Later accesses such as dsConfig.Tables[0] then fail. Other code probably uses dsConfig too, maybe from a timer or another thread, so it could see the half-built object as well.

I'll have each spot read into a local DataSet and assign it to dsConfig only after ReadXml succeeds. That makes the swap a single reference assignment, and a failed parse leaves the old configuration in place. Clearing and refilling the existing DataSet has the same gap, so that doesn't help. Wrapping everything in a lock would mean changing every reader. The checks after the read, on Rows.Count, Columns.Count and Columns.Contains, stay as they are and now run against the new data. A test should check that a malformed file keeps the prior values, and that a valid file replaces them.